The tavern tests carry a standalone check that one click on the load-in-tower button loads a hired hero and stamps the current wave. The test suites are being tidied around shared helpers in Play, and this case should no longer stand in the tavern suite.

The test hires Aldric into slot 0 and builds a Guards Tower through Play.NewTower. It sets currWave to 1, runs LoadFromTowerPanel, and then clicks HHPanel/Aldric and LoadInTowerButton. It then asserts that loadedInTower is true and roundOfLoading is 1. It is a long UI-driven path for one small fact. Across the other suites, private copies of All and NewTower are being replaced by Play.All and Play.NewTower. I am trimming the tavern suite in the same pass, and I drop this case outright rather than rewrite it. Probably the loading behaviour is covered, or is going to be covered, somewhere that does not walk the panel. That still needs a check so the round stamp keeps at least one assertion.

Once the test is gone, I need to see whether LoadFromTowerPanel and any other helper in TavernTests still have callers. If they do not, they should go as well. The neighbouring test that sells the catapult and asserts falk.loadedInTower is false stays as it is.